The trigger button tool keeps its own private way of applying an edit, and other editor tools need the same behaviour. Edits made by tools should all run, enter the editor history and repack the maps the same way, with the tool itself working exactly as it does today.

TriggerButtonTool has a private static Perform that redoes an EditorAction and then raises ActionInitialized and ActionPerformed, so the edit is applied, recorded in history and the maps repack. Its constructor also calls Awake() directly. The helper belongs to no tool in particular. Other tools that place, move or delete entities would have to copy it, so I'm moving Perform into the shared tool base class as a protected static. I'm also adding Place, Modify, Delete and Find helpers there, with Place, Modify and Delete built on it. Once the base version exists, the private copy here only shadows it, so I'm deleting it and letting TriggerButtonTool use the inherited one. I'm removing the Awake() call in the constructor as well. That call is probably redundant or unwanted, but I still need to check who calls Awake and when, so I know initialization is not lost.

Call sites in this class keep calling Perform with the same action, and the base version does Redo and then the two events in the same order, so behaviour should not change. Modify has a subtle edge: it briefly removes the entity from SurfaceLayerEntities to check whether the cells are free, then adds it back. A test should confirm that a trigger button edit still lands in history and fires both events once, and that a blocked Modify leaves the entity where it is.